Several small helpers in the ALVIVEL utility code carry needless ceremony. A temporary stream or offset is built just to be returned on the next line, a local `method` string holds the constant "POST", and `getDateTime` declares a variable, assigns it and returns it. This makes simple helpers harder to read than they need to be. I want these methods tidied so each states its intent directly, with no change in behaviour for callers.

Right now `generateStreamFromString` encodes the string as UTF-8, stores a `MemoryStream` in a local and returns it. `getDateTimeOffset`, whose comment explains how the offset follows the value's Kind, builds a `DateTimeOffset` into `_dateTimeOff` and then returns it. `getDateTime` declares `_dateTime`, assigns `_dateTimeOff.UtcDateTime` to it and returns it. `CallToken` and `CallTokenForm` each declare `string method = "POST"` and use it only once, to set `httpWebRequest.Method`. None of these locals is reused or inspected, so returning the expression directly and writing "POST" inline reads better and means the same thing.

I'm choosing not to pull the shared request setup of `CallToken` and `CallTokenForm` into a common helper. They differ in content type and probably in how the body is written, and merging them is a larger change than this cleanup calls for. The comment about Kind and offset stays, since it still describes the conversion. Edge cases are unchanged: the constructor and `UtcDateTime` behave exactly as before, and callers still own and dispose the returned stream. No other code needs to change because the signatures stay the same. A test should check three things. The stream round-trips the UTF-8 bytes. A Utc DateTime gives a +00:00 offset. `getDateTime` returns the UTC instant for a value with a non-zero offset.